Opening an .mpp file fails every time because the reader is still a stub that throws "not implemented". Users need .mpp projects to load with their tasks, resources, assignments and layout data. Files that are not valid .mpp projects should be refused with the localized invalid-file message.

Right now MPPFile.process(Stream) does nothing but throw NotImplementedException, so no .mpp file can be loaded. The actual parsing is in MPP14File.process(file, fs), which walks the "   114" project storage and the "   214" layout storage. All this entry point has to do is open the stream as a POIFSFileSystem, store it in fs, and hand off. Both steps can fail: the stream may not be a compound file at all, or it may be one that has no "   114" entry. I want both cases to end in the same MPXException carrying kException_InvalidFile, built through Lang.ValueForKeyNewLine. If Lang is null I fall back to the bare key. The POIFS exception goes in as the inner exception so its cause is not lost.

I hold the error in a variable and check `error != null` before reading fs.Root, so a failed parse never touches fs. Tests should cover three cases: a plain non-compound stream, a compound file without "   114", and an .mpp saved by the writer that round-trips its tasks and links.